The start test resets only the alarm manager and the system parameter flag before running the machine start, then puts them back. The start also binds the vision environment, the current recipe and the loaded vision recipe. Those stay bound to a throwaway environment and leak into whichever test runs next. The temp setting folder is never deleted, and a failing assertion can leave devices activated. I want the started host set up and torn down as one reusable piece, so later tests can start it on their own pre-seeded setting folder. Every process-wide binding must be restored afterwards.

Today `Start_RegistersWhatTheModuleLooksUp_ActivatesStartsMonitorsAndShutsDown` snapshots two statics by reflection: `AlarmManager._Instance` and `SystemParameterManager._IsInitialized`. It clears them, calls a private `Start()` and restores them in a `finally`. `Start()` does everything itself. It builds a GUID-named path under the temp folder, constructs an `AuroraEnvironment` on it and registers the equipment info. It runs every `Register*` call on `MachineEquipmentSetup`, asserts the registered ids, and activates the devices through `Task.Run(...).Wait(30000)`. Then it goes on to the sequence, monitor and shutdown checks.

The gap is that starting the machine touches more process-wide state than those two fields. `VisionEnv` keeps the Aurora environment in `_auroraEnv`. `RecipeFileManager.Recipe` has a static auto-property, whose backing field is `<Recipe>k__BackingField`. `VisionRecipeManager` caches `_loaded` and `_loadedFrom`. None of these are restored, so a test that runs after this one in the same process probably sees a disposed environment or a recipe from a deleted folder. Nothing removes the temp folder, and a failing assertion leaves the devices activated.

I want the setup and teardown pulled out of the test into a disposable helper, `HostStart`. Its constructor does what `Start()` does now up to device activation: it snapshots the six statics, clears the alarm instance and the initialized flag, creates the folder, builds the environment and setup, registers everything and activates the devices. `Dispose` deactivates every device from `Env.DeviceManager.GetDevices()`, writes the snapshot back and deletes the folder. Deletion ignores an `IOException`, since a device may still hold a file handle. The existing test then becomes a `using` around the helper, passing `Env` and `Setup` into the assertion method. The constructor also takes an optional callback that receives the folder path before the environment reads it. That lets later tests seed settings files and start the host on them, without copying the registration sequence. I keep the helper `internal` in the test namespace so other test classes can use it.

I considered extending the existing static array and keeping the try/finally. That would keep the snapshot logic tied to one test method, and any new test would have to repeat both the snapshot and the ten lines of registration. A helper class is also better than an xUnit fixture here. Each test needs its own fresh folder and its own activation, not a shared one.

There are edge cases to check. The snapshot is taken in a field initializer, which runs before the constructor body clears anything, so the restored values are the pre-test ones. If activation times out, the `Assert.True` throws inside the constructor. `using` then never calls `Dispose`, and the statics stay cleared for that failing run. That is acceptable, but worth knowing. The body of the test already shuts the machine down, so `Dispose` may deactivate devices a second time. Whether `Device.Deactivate` tolerates being called on an already-deactivated device still needs a look. The compiler-generated backing field name is fragile, so if a lookup returns null, `GetValue` in the snapshot will throw. I should confirm all six `GetField` calls resolve. The file needs `using VisionCommon;` for `VisionEnv` and the recipe managers.

The test should keep pinning down what it does now: the expected setting, device and sequence ids are registered, and the listed devices come up activated. Beyond that, running it before another test that binds its own vision environment should leave that test unaffected. A follow-up test that seeds the folder through the callback is the natural next user of this helper.